After a rewarded video ad fails and the automatic retry runs, later ad events (loaded, rewarded, closed and so on) fire their handlers several times, which can grant a reward more than once. Retries should load a new ad while each event runs its handler exactly once.

Today the retry path in Update, once m_RetryTimer passes 60.0f, clears m_OnRetry and calls RequestRewardedVideo again. That method takes the shared RewardBasedVideoAd.Instance and attaches the event handlers each time it runs. Because the instance is shared, every retry adds another copy of each handler. After N retries, one event runs its handler N+1 times, which can mean duplicate rewards or duplicate reload logic. I could unsubscribe before subscribing again, but the simpler fix is to call RequestRewardedVideo only at start and have the retry just call rewardBasedVideo.LoadAd with the same request and adUnitId.

For that to work, request and adUnitId must still be valid outside RequestRewardedVideo. They are probably locals now, so they likely need to become fields that are set there. I should also check that nothing else calls RequestRewardedVideo again, for example after an ad closes. I also update the comment so it states the new rule. A test should make several loads fail, let the retry fire each time, then check that one reward event calls the handler exactly once.